On the service order page, the segment label and customer name label show query-string values raw. Characters like <, > or & in a customer name get treated as page markup and are not shown as typed. These labels should display the exact literal text passed in.

Right now, when both "so" and "sos" are present, lblSOSegment.Text is built by joining them with " - ". When "customer" is present, lblCustomerName.Text gets its value. In both cases the raw query-string string goes straight into Text. An ASP.NET Label writes Text into the page without encoding it. So a name like "Smith & <Sons>" is parsed by the browser as markup instead of showing up as typed. The fix is to run each value through HttpUtility.HtmlEncode where it is assigned. I need to check that System.Web is imported in this file.

For the segment, I can encode the whole joined string once instead of each piece. The " - " separator has no special characters, so the result is the same. Swapping the labels for other controls would touch the markup for no real gain. The hidden fields hdnSO and hdnSOS are filled from Session, not the query string, so I am leaving them alone. A test should pass a customer value with <, > and & and check that the rendered page shows those characters as literal text. It should also check that plain names and normal SO/SOS numbers display unchanged.